The blank race track used by the scene tests has no wrong-way zone. Real levels have stretches where riding uphill should not flag the player as going the wrong way, and where the player's race points switch to another group when the stretch ends. None of this can be tested today. I'd like the placeholder track to include such a zone somewhere past the drop. Inside it, turning round should show no wrong-way sign. Past its end, the check should be active again, following the player's switched race points, and rank and progress should still work.

Right now the placeholder race scene builds a straight slope with a ramp, a drop and a glider pickup. It also has pickups further down, a finish trigger at RaceFinishAt, and one group of race points each for the player and the AIs. Each group is a single child called Group0, holding points every 50 m down the middle. Nothing on the track touches the wrong-way logic apart from the race points, so the zone behaviour of the real game goes untested.

I'll add two trigger gates across the track, 400 m and 500 m down. That puts them well past the drop and before the booster at 1000 m, so no other feature gets in the way. They mirror the finish gate: a 200 by 40 by 2 box on the Default layer, 5 m above the surface, tilted with the slope. Each gate gets a CheckWrongWayTriggerer. The first sets isCancelCheckWrongWay. The second sets shouldSwitchRacePoints and shouldBeginCheckWrongWay. The two distances become named constants so the test can aim at them. The scene's header comment should mention the new zone.

Switching race points needs a second player group. The simplest choice is to lay it on the same centre line as the first. Then switching changes which list the navigator follows without changing direction or distance, and progress and rank stay continuous. Offsetting it sideways would only add steering noise to the test. To build it, I'll visit "PlayerRacePoints" twice in the group loop. I'll reuse the existing parent via xuedao.Find and name each child "Group" plus the parent's child count. That gives Group0 and Group1 for the player, and still Group0 for the AIs.

The zone triggers probably recognise the rider by the name of the collider that enters. The real rider prefab carries a trigger collider named after the rider, but the test rider built here only has a Rigidbody. So I'll add a trigger CapsuleCollider to the rider object. This also applies to AI riders, since they share the builder. I still need to check two things: whether the zone ignores AIs correctly, and whether the extra collider makes any other trigger fire twice or earlier. The finish, the glider pickup and the coins are the ones to look at. I also need to confirm the capsule's default size doesn't disturb the physics of the ramp jump.

The test should run a Rank race and stop the player 50 m inside the zone. There, turning round to face uphill must not raise the wrong-way sign or isWrongWay. It should then ride back down, stop 30 m past the second gate, turn round again, and now expect the sign. After riding on, the navigator's trackPoints must be trackPointGroups[1], currTargetPointIdx must have advanced, and the sign must be off. The rank label should read 4 because the AIs kept going. The test needs TutorialTests.Until, so that helper must become internal.